After a facility purchase succeeds, the client's local state goes wrong. The code that skips deducting the cost from the local inventory checks the wrong item ID. Facilities bought with cash can therefore have their cost taken from local items, and other currencies may be handled wrongly. The owned-state written for the anvil, building, hammer and weapon rack still uses the old owner-state values instead of the facility API's "have" state. The local inventory and the facility state should match what the server reports after a purchase.

Today, when the facility buy request succeeds, the handler reduces the local item count by the cost unless the cost type is EIID_VIP_OPENCARD. Costs paid in cash are charged outside the local item store, so EIID_CASH is the type that should be skipped. With the current check, a cash purchase probably subtracts from a local cash entry it shouldn't touch. After that, a second switch on EFacility sets each facility's state to EOwnerState.EOS_BUY. The facility state setters appear to take the EFacilityAPIState values now, so the bought state should be ECG_HAVE.

The unlock request has the same two spots, using ECG_UNLOCK, and I'm changing it to match so the two stay consistent. I keep the one-line exclusion check rather than writing a more general "is this a local item" lookup. That's the smallest fix and mirrors the unlock path. The owned-state switch must still list the same four facility types as the cost switch above it. Any unknown type still goes to the "out of range" error log and doesn't set a state.

I should confirm that EFacilityAPIState.ECG_HAVE has the integer value the setters and the UI compare against. I also need to check that nothing else still reads EOwnerState for these facilities. A test should cover two cases. First, buy a facility with a cash cost and check that the local inventory is unchanged. Second, buy one with a gold cost and check that it drops by UseGoldnum. For each of the four facility types, it should also check that the stored state equals ECG_HAVE.